The game-type chooser only offers Free For All, Team, Survival Endless and Turret Defense. Shared (merge) play and competitive survival exist as game types, but players cannot pick them. Both should be selectable, each with its own icon, name and tooltip.

Today the chooser gets one ChooserItem.Add call per mode. Each call passes the GameTypeType value as a float, a small icon under GUI, a tooltip key and a name key. The list runs FreeForAll, Conglomerate, SurvivalEndless and TurretDefense, so Merge and SurvivalCompete can never be chosen from this menu. The lowest-risk fix is to add two more entries in the same form, placed after the team entry and before endless survival. That keeps the two versus modes together ahead of the survival and defense ones.

The merge entry uses the keys game_type_shared and game_type_shared_tooltip rather than merge keys, because "shared" is probably the player-facing name. I still need to check a few things. The string table must have those keys and the survival_compete keys. The textures gametype_merge_small and gametype_survival_compete_small must exist in the content build. Any code that maps the chooser's float value back to a GameTypeType must handle the new values. A test should pick each new mode and start a game, confirming its own end rule runs.